Every place that queues a reply as a waiting message passes the step value as a bare literal 10. This covers CMN.13010 and its _CN, _DO3 and 130100 variants, and CMN.13021 and its _CN variant. The emulator already has one shared setting for the maximum step, but these call sites ignore it. If someone changes that setting, the queued replies keep using 10 and the emulator behaves inconsistently. I want every one of these queued replies to take the shared emulator setting, so the step value is controlled from a single place.

In each handler branch that answers an incoming procedure message, the code calls database.UpdateProc_WriteWaiteMsg with the procedure number, a 1, the reply code to emit later, and a hardcoded 10. After those come the envelope ID, document ID, current user, owner name and a stage marker ("1", "2" or "3"). The comment on the first call explains that the reply is not sent straight away. It is stored as a waiting message, and FindWaiteMessage later picks it up through CheckWaiteMessage. The 10 is therefore the step parameter that governs how that queued reply is scheduled. It appears as a magic number in eight calls spread across the branches for stages 1, 2 and 3 and the CMN.13021 path.

The problem is duplication, not a wrong result today. The project already defines Const.EMUL.MAX_STEP as the emulator's step ceiling, and this file does not refer to it. I need to confirm the constant's current value before I rely on it. If it is 10, this is a pure refactor. If it differs, every queued reply changes its timing, and that is arguably the behaviour these calls should have had all along. Either way the literal has to go, because otherwise tuning the emulator in one place silently misses these calls.

The existing constant is the obvious choice. Adding a parameter to UpdateProc_WriteWaiteMsg with a default would hide the value at the database layer. A new local constant in this file would just create a second source of truth next to the one in Const.EMUL. Reading it from configuration is more than the task needs, and the other emulator limits are probably already handled through Const.EMUL. Referencing the shared constant directly at each call site keeps the signature untouched and leaves the other arguments exactly as they are. That includes the empty owner name in the DO-3 and CMN.13021 branches and the differing stage markers.

I have to be careful to replace only the step argument. The second argument, 1, is a different parameter and stays. The reply codes must also stay exactly as written, including "CMN.130100" in the DO-2 else-branch. It looks unusual, but changing it is out of scope. The ExtraGoods branch queues CMN.13021_CN, and the comment there says both CMN.13021_CN and CMN.13021 replies are needed. Both of those calls should end up with the same step value, so the pair stays in sync.

Beyond these eight calls, I should search the rest of the file and the project for other UpdateProc_WriteWaiteMsg calls that still pass a literal step. Leaving some on 10 would recreate the inconsistency. I also want to look at how FindWaiteMessage and CheckWaiteMessage interpret the step. If they compare against Const.EMUL.MAX_STEP or count down from the stored value, passing the maximum should be consistent. If they treat it differently, the constant's meaning needs confirming before I assume "max" is the right initial value. Nothing else in this file needs to change.

For testing, I would drive each branch and check the row that UpdateProc_WriteWaiteMsg writes. The tests should cover DO-1 with and without the _CN condition, DO-2 in both the success and else branches, DO-3 in both branches, and CMN.13021 with and without ExtraGoods. In every case the stored step should equal Const.EMUL.MAX_STEP, and the reply code, owner name and stage marker should be unchanged. A second test could temporarily use a different constant value and confirm that the queued replies follow it.